The process-entry form no longer fits the rest of the application. It still relies on old global session values and helper calls, its form-level working fields are not declared, and it refers to toolbar buttons by keys the toolbar probably no longer uses. The form should open, apply rights, connect to the database and load its lookup lists using the same session settings and helpers as the other transaction forms. Its toolbar buttons should keep working under their current names, so users can open, save, delete, print and export as before.

Today the form's Load handler calls F_frmrights with c_sys_group and gates the delete button on c_sys_user. It gets its code values from a bare F_formcode and opens the connection with F_con using c_sys_connsvr, c_sys_connusr, c_sys_connpwd and c_sys_dbfrm. The lookup queries against JNS_PROSESH and KANEE are qualified with a separate c_sys_dbtrn. The toolbar is driven by keys like "buka", "hapus", "width2", "simpan" and "undo". The class also uses DTLok1, DTLok2, DTJenis, DTMesin, DTOper, conn, query, myCommand, strjenis and IsNo without declaring any of them at form level.

The other forms are moving to one shared set of session values: Ps_Group for rights, Ps_ap11 for the admin flag, and Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for the connection. Their helpers are reached through objects, not free functions. So I will route rights through UserLevel.F_frmrights, code generation through ClsTra.F_formcode and the connection through ClsWELTEVIK.F_con. I still need to check that these members exist with the signatures I am calling. I will also declare the working fields in the class so each New DataTable exists before Load adds columns. Importing the MySql.Data.MySqlClient namespace in place of the MySqlDataReader type is not what keeps the fully qualified command and reader references resolving, since they resolve without any import.

The biggest decision is the database name. Today the connection targets c_sys_dbfrm while the lookup queries name c_sys_dbtrn. I could keep two names, but the other forms pass SvrDB_ to F_con and have no second transaction-database setting. So I will use SvrDB_ both for the connection and as the table prefix. That assumes JNS_PROSESH and KANEE live in that database, which needs a check. The KANEE filter cst_code > '0' is a string comparison and stays as is. It drops codes such as "0" or "". The operator, machine and DTLok2 lists share that filter and order, so their rows stay aligned.

The toolbar keys must match the designer's current tool names, so I will check them there. Probably "buka" becomes "Add | Save", "hapus" becomes "Delete" and "width2" becomes "Excel". The Excel visibility check keeps its shape. Only the first row read decides: fld_boleh below 1 leaves the button as it was, and if it ends up hidden the message appears while loading continues. In PClear both the save and undo lines will point at "Add | Save", which makes the second line redundant. I should look at whether an undo tool still exists. The toolbar click cases 1 and 2 should call SimpanData with "" and "R" in place of PCariGrid. I need to confirm that SimpanData exists on this form and takes that flag. The print case hands Ps_ap11 to intfprint.

Nothing else in the form's flow should change. Load still sets strjenis to "PHH", fills TBoxCons from it and TBoxCons1 from "PH", and builds the same lookup tables in the same order. The conn.Close before the access message stays where it is.

A test should open the form with Ps_ap11 equal to 1 and then with another value, and check that Delete is enabled only in the first case while "Add | Save" is always enabled. It should confirm that the lookups read from the SvrDB_ database and that the operator, machine and KANEE lists have matching rows. It should check that toolbar buttons 1 and 2 reach SimpanData with "" and "R". Finally, a first fld_boleh row below 1 should leave Excel in its prior state and, if it is hidden, show "Akses tidak diizinkan.".